The code that collects the user name and password, and the loop that waits for a runtime to stop over the management port, are hard to read. The login thread builds a view model object that nothing ever uses. It also casts the save-checkbox value to bool when that cast looks unneeded. The stop loop's counters have misleading names that do not say what they count. I want this tidied so the code says what it does. Behaviour must stay exactly the same, including when the "stop forcefully?" question is asked.

On the STA thread that shows the UserAndPassword window, a UserAndPasswordViewModel is created and assigned to a local that is never read. The window is built from `platform` on its own, and the results come from `GetUserData()`. So the local is dead weight. Before I drop it, I need to check that the constructor has no side effects the window relies on. The line `SaveCheck = (bool)data.SaveCheckBox` casts the value explicitly. If `SaveCheckBox` is already a plain bool, the cast does nothing and can go. If it is nullable, dropping the cast will not compile, so I have to confirm the property type rather than assume it.

In `StopRuntimeByManagementPort`, `lastnumber` counts loop passes, and each pass waits 100 ms. `manualfeedissuedpopupcount` is the exponent in `Math.Pow(10, …)`. It starts at 2 and goes up by one each time the user is asked. So the first question comes at the 100th poll, the next at the 1000th, and so on. The names hide this. `manualfeedissuedpopupcount` in particular reads like a count of popups and has nothing to do with manual feed. I'll rename them `pollCount` and `promptExponent`. I'll leave the modulo-on-double comparison and the delay logic alone, because this is meant to be a pure readability change. A rewrite of the backoff would widen its scope.

Nothing outside this method uses these locals, so nothing else needs changing. A test worth having uses a message service that records calls and a runtime that never stops. It should check that the question is asked first after 100 polls and next after 1000. It should also check that a "yes" answer sets `_stopRuntimeForcefully`. For the login path, checking that `SaveCheck` matches the window's checkbox value is enough.